The quick-trade market range view model is registered in the container as a shared, dependency-lifetime instance that is only periodically owned. Each quick-trade tab creates this view model and disposes it when the tab goes away. With a shared instance, one tab can dispose an object that another tab still uses, or a reopened tab can receive a disposed one. Every request should get a fresh instance that the caller owns and disposes.

Right now, a request for IQuickTradeMarketRangeViewModel resolves to QuickTradeMarketRangeViewModel with InstanceKind.DependencyLifetime and Owned.Periodically. That means the container hands out and manages a shared instance. Each quick-trade tab builds its own market range view model and disposes it on close, so this registration conflicts with how the object is used. The class's Export probably already declares it transient. I want the registration to match that: InstanceKind.Transient with Owned.Yes, so every resolve returns a new object whose lifetime belongs to the tab. Keeping the shared kind and making disposal tolerant would only hide the mismatch. Changing the tabs to stop disposing would leak the per-tab state.

This is part of a wider alignment. The stop-loss quick-trade view model gets the same treatment, and so do several screen view models that the back stack disposes. I'll leave a short comment next to the registration explaining the reason. A test should resolve the interface twice and check that the two instances are distinct. It should also check that disposing one leaves the other usable. I still need to confirm that nothing else relies on getting back the same shared market range instance.